The character-select script for Sili and Bili has a lot of needless noise. Every place that dims the next and story buttons declares a throwaway float, sometimes reassigns it to the same value, and only then writes it into the color's alpha. The two show/hide methods take a boolean called flag, which says nothing about what true means. I'd like this cleaned up so the alpha values read directly where they are used and the parameter name says what it does. Behaviour must not change: the same alpha values, the same visibility toggling, the same public method signatures apart from the parameter name.

Right now each branch that sets button transparency follows the same pattern. It declares a local Color tmp and a local float a set to 0.5f or 0.2f. It copies next.color into tmp, assigns tmp.a from a, and writes tmp back. For story it sets a to 0.5f again, even though a already holds that value, and repeats the copy. The local a never holds anything other than a literal, so it adds nothing and hides the actual alpha value. The same pattern appears in the Sili and Bili branches near the top, in the fallback else that dims next to 0.2f, and in the two selection branches further down that also play the knopka sound.

The simplest fix is to drop a and assign the literal straight into tmp.a. I'm keeping the tmp copy-modify-assign step because Color is a struct. Writing next.color.a directly would only change a temporary copy and would probably not compile against a property anyway. I'm not pulling this into a helper that takes a texture and an alpha. That would be a bigger restructuring than I want, and the branches differ in what else they do around the two color writes (scaling sili or bili by 1.13f, reading the hammer prefs). Inlining keeps every branch readable at a glance. The values stay the same: 0.5f in the four selection branches and 0.2f in the else.

For ShowHide and ShowHideAll I'm renaming the parameter from flag to show, so that true clearly means make things active. This is a parameter rename only. The signature type stays bool, and both methods remain public virtual. Positional callers are unaffected. A caller using a named argument flag: would break, so I'll search the project for that and for any overrides in subclasses. Overrides with a different parameter name still compile, but they are worth aligning.

There is no logic change, so the test is behavioural equivalence. After selecting Sili or Bili, next and story should have alpha 0.5 with the right textures. With no selection, next should have alpha 0.2. ShowHide(true) and ShowHideAll(true) should activate sili and bili as before, and false should hide them. A quick play-through of the selection screen should confirm the buttons look identical.